In the installer's setup-type selection page, every place that shows the description of the selected combo item first copies it into a throwaway local (selectionDescription, or descriptionText for the formatted previous-version text) and then assigns that local to SelectionDescription.Text. There are several of these across the first-, second- and third-level selection handlers and the initial load. The extra locals add noise to already long handlers and make the flow harder to read. I'd like these spots tidied so the description is set directly, with no change to what the user sees.

Right now the code-behind sets SelectionDescription.Text in several places: twice during initial setup (once after forcing FirstLevelCombo.SelectedIndex to 0, once after SetComboList), in the first-level selection-changed path, in the second- and third-level handlers behind a null check on the cast ComboListItem, and in the branch that fills a format string with GlobalPreviousIonVersion. Each one declares a string local used exactly once on the next line. Nothing else reads those locals, so they are pure ceremony.

The cleanest fix is to inline the expression into the assignment. I considered pulling all of it into a small helper that takes a ComboListItem and sets the text, but the call sites differ. Some guard against null, one formats the description, and others immediately pass check.Name on to displayNoteForFolderShare. A helper would either need parameters for those differences or hide the null check, and the gain over a one-line assignment is small. Inlining keeps each site readable where it is.

Behaviour should not change. The casts, the null checks in the second- and third-level handlers, and the string.Format call with the same arguments all stay exactly as they are. Only the intermediate variable goes away. Evaluation order is the same, since the local was assigned and then used immediately with nothing in between. The comments about subscribing before GlobalSetupType is set, and about the one-shot re-subscription pattern, sit around these lines and should be left untouched. The `check` variable is still needed at the two setup sites for displayNoteForFolderShare, so it stays.

No other files need to change. This is UI code, so probably no unit tests cover it. A manual check should confirm four things: the description appears on first load, it updates when each level's selection changes, it stays put when a lower-level combo has no selection, and the previous-version text still shows the substituted version number.